Organizations created through the create-organization command get an occupational health record typed as Company, but they should be typed as InternalServices in both type slots. The handler also no longer builds, because IOrganizationsRepository is ambiguous between two imported namespaces.

Right now the handler saves the organization and reloads it with GetByCodeAsync to get its stored Id. Only then does it build the record through OccupationalHealthOrganization.Create, passing OccupationalHealthType.Company for both type arguments. That is the wrong classification for organizations created here, so both arguments should become OccupationalHealthType.InternalServices. Changing only one would leave the record half-classified. The comment beside the call names the type explicitly, so it has to be updated too. Records already stored as Company are not touched by this; whether they need a data fix still needs a look. The second commit stays separate, so a failure there still leaves the organization saved without a health record.

The file imports both SeldeZo.Domain.Patients.Repositories and SeldeZo.Domain.OccupationalHealthcare.Repositories. Both probably declare an IOrganizationsRepository now, which makes the bare name ambiguous. I want the occupational healthcare one here, so I'll pin it with a using alias rather than fully qualifying every use. Other handlers that import both namespaces also get a using alias, though not always to the occupational healthcare one. A test should check that the created OccupationalHealthOrganization carries the reloaded organization's Id and InternalServices in both type arguments.